When point coordinates in LandXML input are written as plain integers, such as "5", the parser skips them. A point with integer coordinates then gets the wrong X and Y, or none at all. Integer and decimal coordinate values should both be read as numbers.

The element's inner text is trimmed of spaces and tabs, then scanned with a regex that matches only an optional minus sign, digits, a dot and more digits. Any token without a decimal point never matches. For "5 3.2", the first match is therefore 3.2, which lands in X, and Y is taken from whatever follows, so values end up shifted or missing. The first two matches still become X and Y, and anything after them is ignored. The simplest fix that keeps this structure is to make the fractional part optional in the pattern.

Making it optional adds a second capture group, so I need to check that the code reading the matches uses the whole match value or group 1 rather than counting groups. Exponent notation is still not handled. A test should cover integer-only input, mixed integer and decimal tokens, negative integers, and the existing decimal-only case.